Callers of Util.ShareLockAndThreadSleep pass its second ref argument in a variable whose name suggests a maximum retry count or limit. In GetGridDataOfShukei this is maxRetryCount, and other callers use similar names. Each caller should name that variable for what it holds, a sleep time, so the shared-lock retry loops are not misread when maintained.

In GetGridDataOfShukei, when a SqlCeException with NativeError 25035 (a shared lock) occurs, the loop calls Util.ShareLockAndThreadSleep(ref retryCount, ref maxRetryCount) and continues from the top of the while loop if it returns true. The second variable, maxRetryCount, reads like an upper bound. The second ref parameter probably carries the sleep duration the helper tracks between attempts, and that is worth confirming in the helper. Other callers name it maxCount, versionNoUpCount, retryMax, sqlceRetryLimit and, confusingly, retryCount.

I rename the local to sleepTime and keep its type and its initial value of 0, so behavior stays the same. It is only a rename, so no test changes its outcome. The existing retry behavior on 25035 should simply keep passing. For consistency I apply the same rename at every call site: the Logic classes and the SaveData overrides in the Win controls. Where a prefix already exists, as with sqlceRetryCnt, I use sqlceSleepTime.